The option that callers pass when playing sound effects such as "Loot" and "Flee1P"/"Flee2P" is named as if the animation waits for the sound to finish. The callers don't wait, and the real intent is to stop the same effect from stacking. The option should be renamed to say plainly that it prevents overlapping playback.

Today every loot call passes `waitUntilFinished: true` to `EffectsHelper.PlayEffect`. That covers the `EnemyDefeated` experience path, the effect-controller selection path, skill gain and item gain, and the flee calls do the same. None of these callers yields on the call. Each fires the sound and goes straight on to its own animation or to `FinishProcessingGameAction`. So the name describes behaviour the call sites don't get. What they probably want is to avoid the same clip stacking when several loot actions run close together. I'm replacing the parameter with `allowSimultaneous` and inverting the value at each site, so `true` becomes `false`. This means the helper's signature changes too, and I still need to check how it handles an effect that is already playing.

Because every caller uses a named argument, any call I miss will fail to compile rather than quietly change meaning. That is why renaming beats keeping the old name with a comment. A test should confirm that triggering "Loot" twice in quick succession produces one playback. It should also confirm that default calls can still overlap.